Tapping the add-account button quickly several times can start more than one add or login attempt at once. A tap that is rejected because an attempt is already running should not re-enable the button while that attempt is still in progress. Only one attempt should run at a time.

The add handler uses isAddButtonEnable as a busy flag, and its finally block always sets it back to true and calls appLogger.SetAppCenterUserDetails. The finally comment says this also happens on the early return for the busy guard. That is the bug. A second tap that the guard rejects still passes through finally, so the flag is re-enabled while the first attempt is still awaiting. A third tap can then start a second attempt at the same time.

My fix is to check isAddButtonEnable before entering the try and return right away if it is false, so a rejected tap never reaches the finally block. I considered keeping the check inside the try and clearing the flag conditionally in finally, but that needs extra state; putting the check outside is simpler. A rejected tap now also skips SetAppCenterUserDetails, which seems correct. It still creates appLogger and logger first, which is harmless. I still need to confirm where the flag is set to false and whether an older guard inside the try is now redundant. I will update the finally comment to match: validation-failure returns still re-enable the button, busy-guard returns no longer do. A test should fire repeated taps while the first attempt is pending, then check that only one add runs and that the flag stays false until that attempt finishes.